The document-kind maintenance screens have no automated coverage. Saving a naming rule, refusing fixed text that contains forbidden characters, renaming a kind, reordering kinds and refusing to delete a kind that still has registered documents all go untested, so regressions go unnoticed.

Folder pickers also break when the configured root path does not match the child paths character for character, for example when it ends with a backslash. Then the rename screen and the storage, archive, cabinet and folder lists show full paths where they should show bare folder names.

Add tests for these behaviours and make the folder lists show bare names whatever form the root takes.

Several places build folder-name lists by taking each entry from Directory.GetDirectories and stripping the parent with a string Replace of the root plus "\". This happens in frm_DocKindRename with System_Env_Folder, and in frm_SearchItemEdit for storage, archive (Syoko), cabinet and folder names. A comment in the storage code already warns that StorageRootPath must not end with "\", or the Replace misses and full paths appear. The same trap exists everywhere, and also when the root differs in separator or casing. In the rename screen, lst holds the bare names and bfr holds the full paths at the same indices, so a missed Replace breaks the match against the current kind. The new rename test probably trips over this, depending on how its environment folder is written.

I will replace each Replace with System.IO.Path.GetFileName on the entry. Entries from GetDirectories do not end in a separator, so GetFileName gives the last segment whatever form the root takes. I could instead normalise the root with TrimEnd, but every caller would have to remember to do it, and it still misses casing or slash variants. The outdated warning in the storage code goes away and becomes a one-line explanation. The DUSTBOX skip still compares against the bare name, so it keeps working. In the rename screen lst and bfr still line up index for index.

The tests join the existing DocKindTests class and use its AddKind, C and Invoke helpers. For the naming rule I need frm_CrtFileName opened the way frm_SearchItemEdit opens it. Its RecivedText field is non-public, so I set it by reflection to a ReceiveForm whose Text is the kind, show the form without making it modal, and pump messages. A small helper selects an entry in lbx_ItemList and fires btn_ItemIN_MouseClick.

The naming test adds the item value, a fixed "_" and the counter, then saves. The screen should report "命名規則を保存しました", and stfgetKeyitem should read back "%項目１の値%&@_@&#0001#" through StackKeyitem and GetSetFileName. That pins the stored format and not just the message.

The forbidden-character test tries "a/b" and "a&b". Each must give "固定文字列１に禁則文字が含まれています" and leave lbx_SelectedItem empty. The ampersand matters because the stored format itself uses "&" as a delimiter.

The rename test does two things. Renaming 納品書 to the existing 領収書 must fail with "既に同じ名前が存在します". Renaming it to 納品書2 must update the first column of 文書の種類.csv, which I read as Shift-JIS. It must also leave 項目定義_納品書2.csv and 項目名１_納品書2.csv in the new folder and remove the old folder, so files are renamed along with the folder.

The reorder test selects index 0, moves it down, saves, and expects 発注書 before 見積依頼書.

The delete test inserts a row into dbo.tbl_DocRegdb for 契約書, using the connection string from EditConectStr against TestEnv.SqlHost. It expects deletion to be refused with the one-document count in ErrMsg1 and the kind list left unchanged. That test needs a live database; other test classes probably already rely on one, but I should check.